When a section is rated in whole numbers (decimal ratings not allowed), the evaluation grid shows the wrong Percentage. Today it shows the raw sum of the stored parameter scores rather than a percentage. Scores of 4 and 2 out of 5 at weight 100 show 6 instead of 60. That section also counts toward the overall average while adding nothing to it, which drags the overall figure down. The section should instead show its stored scores against its summed maximum ratings, scaled by the section weight, and that value should count in the overall average like any other section.

In the branch for sections without decimal ratings, the code loads the stored parameter scores through assesspScale.GettotalSacle. It accumulates them into rate and the maximum ratings into rate_Scale. When both are non-zero it computes (rate * rate_Scale) / rate_Scale, which is just rate. So the Percentage cell gets the bare score sum. Nothing is added to percent in that branch. That section still counts in stagecounter, though, so the final percent / stagecounter is pulled toward zero. The comments even describe this as intended, but it is clearly the bug.

The fix is to use weightpercent in the numerator instead of rate_Scale. The section then shows rate / rate_Scale * weightpercent: 6 / 10 * 100 = 60. I also add that value to percent, so the mean over stagecounter is a real average of the section percentages. The same expression and the same missing accumulation appear in three places in this file. I'll fix all three identically rather than refactor, so the surrounding flow stays unchanged. I also need to correct the comment above the first branch and the comment at the final averaging, which says such sections add nothing.

The guard rate != 0 && rate_Scale != 0 stays. A zero sum or a zero maximum still leaves the cell as it was and adds nothing, which avoids dividing by zero. I'm assuming weightpercent is already in scope and holds the section weight at each of the three sites; that needs a check at each one. A test should schedule a plan section with PLNSCT_ALLOWRATINGINDEC cleared and save two parameters as 4 and 2. With weight 100, the row should show weight 100.0000, score 3 and Percentage 60. That pins down both the weighting and the division by the summed maximum ratings.